Several reporting tests assert on output that the stored procedures do not really produce. They expect column names such as Cash/FASTag on the monthly revenue report, VehicleNumber on the exempted-vehicles report, SpareQuantity, FaultNumber and SerialNo/Status on the maintenance reports, and they leave out parameters that the screens send. So the tests do not describe real report output and can fail or mislead. The application version report has no coverage at all. The tests should call each report the way the UI does and check the columns and values the reports actually return.

Today the `ViewerExcelReport_ComputesRows` theory runs each reporting procedure with a shared set of parameters and one varying name/value pair. It then checks that a fragment appears in the flattened JSON of the returned DataSet. The maintenance test seeds lane maintenance, plaza stock and received-material rows, builds one parameter set with ProjectID, PLAZAID, the date range and LANEID, and asserts on several reports. A number of those expected fragments name columns the reports do not emit. The revenue-by-MOP row looks for "Cash" and "FASTag". The exempted-vehicles row looks for "VehicleNumber". The spare, fault and spare-status checks look for SpareQuantity, FaultNumber, SerialNo and Status. These look like names someone guessed, not names the procedures return, so they have to line up with the real result sets.

The parameter sets are also short. Going by what the screens send, the report procedures probably also read MonthValue, audituserId and Shift on the viewer side. On the maintenance side they read FaultNumber, typeBreakdown, spareconsumptiontxt, equipmentnametxt, lanedirectiontxt, faultstatus and DeployerText. I'll add these with neutral values ("0" for ids, "All" for text filters). That way each call matches what the UI passes and no report filters on a missing value. The varying name/value still goes last, so in the theory it can override any shared entry.

For the revenue-by-MOP report I'll pass FilerMonth as "2020-2-01", without zero padding, because that is the form the screen sends. I'll expect the month label "February 2020" followed by SingleJourney 100.00 and FasTag 350.00. For the exempted-vehicles report the expected fragment becomes VehicleNumbers RX02 with class LCV, MOP Cash and an Ambulance count of 1. For the violation invoke report I'll check the InvokebyValidators/InvokebyAutomatic/Total counts rather than a transaction number. I'll end several of these fragments with a trailing comma. Then a longer value that only starts with the expected digits cannot match, and the fields must appear together in that order.

The maintenance seed needs more data. The fault summary report should find RXFLT1 as FaultNo, so the received-material row must carry a FaultNumber. I'll also give that row an explicit ID, 9111. Then the cleanup can delete it by ID as well as by plaza, and a rerun will not leave a stale row behind or hit a key clash. The spare consumption check becomes QTY 2 with ItemSource "Plaza stock". The spare status check becomes ItemserialNo RXSN1 next to OpeningQty 5, which comes from the seeded OPQTY.

The application version report needs its own data. I'll add two applicationversion rows, IDs 911 and 912, with the older version dated before the report window and the newer one inside it. I'll delete those IDs first so the test can be rerun. The assertion checks that the report pairs the previous version (RX 1.0, with its added date formatted as 01/02/2020 10:00:00) with the new version RX 1.1. That pins both the row pairing and the date format. One edge case: the older row lies outside the 2020-02-10 to 2020-02-11 window, so the check also confirms that the report looks back for the previous version instead of filtering it out.

The other assertions keep their expectations: downtime 02:00:00, lane maintenance duration 01:30:00, inventory balance 6, item movement closing 6, and the FromDate/ToDate header. They should still hold with the extra parameters, and they guard against the new filter values accidentally narrowing the results. Nothing outside this test file needs to change. The point is to make the tests describe what the procedures and screens already do.